The export code has variable and parameter names that don't match what they hold: plural names for single addresses, a dictionary of x14 rule ids called a dxf-id map, and thread lookup maps whose names differ between where they are built and where they are used. The legacy-notes writer's map parameter should be named to agree with the map handed to it. Behaviour and output must stay the same.

WriteLegacyNotesForSheet filters the model's Notes by sheet name. It builds a distinct author list, then emits one Comment per note with an AuthorId index into that list. Both author passes resolve a display name through ResolveLegacyNoteAuthorDisplayName(model, n.AuthorId, map), so the dictionary parameter is only forwarded. Its current name, personIdMap, is about to clash in meaning with the caller. There the two maps built from BuildThreadPersonIdMap and BuildThreadCommentIdMap are being renamed to personIdMap and commentIdMap, and the comment-id map is the one I'm naming this parameter after. If the names disagree, the next reader will assume the wrong map flows in.

This is purely a rename: the parameter in the signature and its two uses inside the method. The filtering, author de-duplication and index lookup stay exactly as they are. Because it is positional, the call site won't break, but I still need to check that it passes the map I'm naming the parameter after. I should also check that ResolveLegacyNoteAuthorDisplayName actually expects that map, since a mismatch there would be a real defect rather than a naming issue. I won't change any logic in this pass. For tests, the existing round-trip coverage of notes should produce identical commentsN.xml output: the same author list order and the same per-cell author indices. A test with two notes sharing an author on one sheet pins down that de-duplication and indexing are unaffected.